Today the server settings give no way to tie accepted sessions or connections to a cancellation signal. Stopping a group of them means tracking and closing each one by hand. We want a signal, captured when a session or connection is accepted, that closes exactly those accepted while it was in effect.

The settings class in Rebex.Net.Servers.Core currently holds plain tunables such as the send buffer size, each with a getter and setter. Nothing there links an accepted session or connection to anything that can later close it. I want two separate internal tokens. One covers sessions and the other covers connections, because a connection can be dropped without the sessions layered over it being handled the same way. Each is a simple auto-property of type System.Threading.CancellationToken. Its default is a token that never fires, so existing callers keep their current behaviour. I also need Rebex.Internal imported for the surrounding code.

The intended rule is that the token is read when something is accepted. Swapping the token later affects only new accepts. The accept paths that read these tokens probably still need a look. A test should cancel a token and confirm that only the items accepted under it close. It should also show that items accepted after the token was replaced stay open.